The generated controller DocumentAlternateUploadControllerGenerated, like other generated controller and model files in the library, carries `using` directives for namespaces it never references. That clutter triggers compiler and IDE warnings and makes the real dependencies hard to see. It also ties the file to namespaces it doesn't need. Clean out the unneeded imports and leave the class's behavior unchanged.

The file's header imports several namespaces that nothing in the class body appears to use: MetaModels.TemplateFields, MetaModels.TemplateInterfaces, MvcBase.Auctions.Models, MvcBase.Elements.Models, MvcLib.Extensions and MvcLib.Facades. They probably came along with a shared generator template that emits a broad, fixed set of usings whatever the controller needs. I'll drop just those six and keep the ones the abstract controller plausibly relies on, such as Documents.Models, MvcBase.Controllers, the DocumentsManager and Services.Contracts.Documents. The same tidy-up is going through sibling generated files in Documents, Signaturedetail and Businesscards.

The risky case is extension methods. Removing MvcLib.Extensions could silently break a call that only resolves through that namespace, and the compiler flags that as a missing member, not as an unused import. So I'll rely on the IDE's unused-using analysis and then build. If the generator re-emits these imports, the template probably needs the same trimming, which I still need to check. No test is needed beyond a clean compile with no new warnings or errors and no change to behavior.